The generated Lua wrapper for tzAdCallback names its equality operands obj and obj2, which tells a reader nothing about their roles. The equality glue should read clearly and match the naming used in the other wrappers being tidied alongside it, with behaviour left exactly as it is.

The equality function in tzAdCallbackWrap checks for two arguments. It reads both with LuaInterface.ToLua.ToObject, casts each to UnityEngine.Object, compares them with == and pushes the boolean result. The names obj and obj2 hide the fact that these are the two sides of a comparison. Other wrappers, such as MonoSingleton_ProjectSettingWrap, are moving to lhs and rhs, so I want this one to match. I rename the locals to lhs and rhs and drop the redundant parentheses around the comparison.

Behaviour has to stay the same. Because both operands are still declared as UnityEngine.Object, Unity's overloaded == is what runs, so a destroyed component still compares equal to nil. If I changed the cast or the comparison to reference equality, that would break. ToObject still lets nil through. A test should confirm that a destroyed component compared with nil still returns true, and that two live, distinct objects still return false.